The setup panel behaves backwards. It sits on screen while SETUP is off, and it jumps out of sight when SETUP is turned on. It should be the other way round: the panel appears only while SETUP is on and stays hidden otherwise. Otherwise the user cannot reach the setup controls when they ask for them.

The panel position is chosen from two static Vector2 slots keyed by an Enabled state. The comment and values say Enabled 0 gives (0.2, 0.6), which is on screen, and Enabled 1 gives (-100, -100), which is off screen. That state probably follows the SETUP toggle, so turning SETUP on sends the panel away. The fix is to swap the two values: __slot_P41MHj7IZVAPItxO2GyfhX becomes (-100, -100) and __slot_QccUT4zphAaOHTF0l4T3v3 becomes (0.2, 0.6). I will also reword the comment to name SETUP off and SETUP on. I could instead invert the boolean wherever it feeds the selector, but that selector may serve other things. Swapping the constants keeps the mapping in the one place that documents it. The panel size slot stays untouched.

One edge case is start-up. If SETUP starts off, the panel now starts hidden, and I should check that this is intended. A test should pin down both states: with SETUP off the panel sits at (-100, -100), and with SETUP on it sits at (0.2, 0.6).

In the same piece of work, the project saver now creates a new project only on the CREATE bang, not whenever the typed name changes. The new-project-name prompt is likewise delayed from CREATE. A second test should check that typing a name alone does not create a project.